The alert-processing code no longer builds against the current logic and data libraries. The SMS queueing helper is now called with a different parameter name, and two namespaces this file imports are no longer available. Some places also need to raise an alert notification with only the alert row and the date, and today they have to spell out every empty string and false flag. I want the project to compile again, with simple notifications easy to raise and with no change to what gets queued as email or SMS.

NeedToSendEmails receives an alert row and a date, builds the message text, and queues notifications. SMS goes to the employee, to superiors, and to the ssms1 number through Logic.DbMethods.AddAlertsSMS. All three SMS calls pass the date-check flag by name as checkEmailSendOnDate. The updated library now calls that parameter checkSMSSendOnDate, so those named arguments no longer bind. The file also imports DataLayer.AccessControlDataSetTableAdapters and time.track.logic.ExportFiles, and those no longer resolve. Nothing in this file seems to use them, but I still need to confirm that once they are gone.

The smallest fix is to rename the named argument at each of the three calls. The value stays the local checkEmailSendOnDate, so the same caller flag still controls both the email and SMS "already sent on this date" check. I could switch those calls to positional arguments instead, but a name keeps the boolean easy to read and fails at compile time if the signature moves again. For the two dead usings, I just drop them rather than stub anything. The same pass in other files renames PrinedexPortalURL to TimetrackPortalURL, passes an explicit argument to LoadParameters and RecalcData, and calls the Schedules constructor positionally.

The signature of NeedToSendEmails gets defaults for movimentFailure, alertLimit, hoursTotal, daysTotal and attachPath (empty strings), and for checkOnlyEmail and checkEmailSendOnDate (false). This lets a caller pass just drAlert and occurrenceDate. The parameter order does not change, so existing positional callers keep the same meaning, and documentType, sendEmailScheduleFailure, deviceName and lateTotalTime keep their current defaults. One thing to watch is that a caller who leaves out checkEmailSendOnDate now silently gets false. I should probably check whether any call site was relying on that flag being given explicitly.

A test should show three things. First, a short call with only the row and date builds and queues the same text as a call that spells out the empty values. Second, the value given for checkEmailSendOnDate reaches AddAlertsSMS unchanged for the employee, superior and ssms1 numbers. Third, phones of five characters or fewer are still skipped.